Closing or tearing down the single-pattern management view model can fail. Each order item should be cleaned up before the removal of the current orders is replayed, rather than after. Separately, the remove-order command crashes when it is evaluated or invoked without an order, for example while bindings are still settling. Teardown and command evaluation should finish quietly in both cases, so that closing the view or hovering over a command does not throw.

Cleanup currently replays the whole OrderCollection as a Remove event through OnOrderCollectionChanged, detaches the collection subscription, and only then calls Cleanup on each entry of OrderItems before clearing the list. The wrappers are probably still live and subscribed while that Remove replay runs. Their own teardown then happens against state the replay has already changed, or after the replay may have dropped them from OrderItems, in which case they would never be cleaned up at all. I want each wrapper cleaned up first, while OrderItems still holds all of them. After that the constructor-mirroring steps can run: replay the Remove, unsubscribe, then Clear. The doc comment needs to describe that new order. I move the loop instead of adding a second pass because a wrapper that is cleaned up twice may misbehave.

The remove command has a related weakness. OnRemoveOrderCommandCanExecute dereferences its argument with no check. WPF commonly calls CanExecute with a null parameter before the binding resolves, so this throws. I make CanExecute return false for null. I also have Execute return early on null rather than dereference null on the way to OrderService.RemoveOrder, because Execute can still be called directly. A test should confirm that CanExecute(null) is false and Execute(null) does nothing. It should also confirm that during Cleanup every wrapper is cleaned up exactly once, before the Remove replay.